The BattleStage partial class is split across several files, and they disagree on what to call the same things. One file uses Facing and Health and calls ApplyHit, CreateSheet and ComputeFractionF. Others use X/Y, ApplyHitState or LoadSheet. These do not match the names the actor and base types settle on, so the pieces do not fit together cleanly. I want every BattleStage file to use one consistent set of names for actor facing, position and hit points, for applying a state to a target, and for building frame sheets. Battle behaviour must not change.

In this file, BattleStage reads and writes the target's orientation through Target.Facing in three places. In setup, a facing of 2 gives side +1 and any other facing gives -1. Mode then becomes 2 for side 1 and 0 otherwise, and it is written back to Target.Facing and Target.NextState. ResetAnimations copies Target.Facing into Mode. The enemy checks in UpdateEvents2 gate on enemy.Health > 0 alongside IsInvulnerable and IsFinished. Hits go through ApplyHit with modes 0 and 2. The frame table is filled by CreateSheet, and spark and stray trajectories come from base.ComputeFractionF. The same file already uses PositionX, PositionY, Elevation and Size on actors, so it is half on the newer vocabulary and half on the old one.

The sibling partial files make the mismatch obvious. One calls ApplyHitState and reads Target.X and Target.Y. Another reads Target2.X and Target2.Y and fills the frame table with LoadSheet. A third calls ApplyHit. These are all meant to be the same members of Actor3 and ActorBase2. My plan is to converge on FacingDirection, HitPoints and PositionX/PositionY for actor fields, ApplyTargetState for applying a state to a target, CreateFlippedSheet for building a sheet, and ComputeFractionK for the trajectory helper. The stage's own this.X and this.Y stay as they are. Only fields reached through Target, Target2 or an enemy reference move to the Position names.

One alternative is to add forwarding aliases, such as a Facing property over FacingDirection or an ApplyHit wrapper, and leave the call sites alone. That would keep two vocabularies alive for the same state, and that split is the problem I am trying to remove. Renaming the call sites is mechanical and leaves the arithmetic untouched. For example, Mode stays 2 exactly when the facing is 2, and the damage gate is still a strict > 0. It also gives a single name to search for.

The risk is that some old and new names are not pure synonyms. CreateSheet and LoadSheet becoming CreateFlippedSheet suggests the sheet might come out mirrored. I need to confirm that the helper under the settled name builds the same sheets for the same sheetId and frame count arguments. This covers the ranges starting at 501, the 13-frame case, and entry 24 built from 523 with 8 frames. Otherwise the rendering of every BattleStage frame changes. The same check applies to ComputeFractionF versus ComputeFractionK. The spark aims at enemy mid-height via PositionY minus Size/2, and the stray uses 110 times Score plus spread. Both must produce identical fractions, or projectile paths shift. ApplyTargetState also needs to take (mode, actor) with the same meanings for 0, 1 and 2.

Beyond this file, every other BattleStage partial needs the same treatment. That includes the ApplyHitState caller, the LoadSheet table fill, and the X/Y reads in grab, burst, homing and shadow drawing. One of them also calls RandomPositiveNonZero where its neighbours use RandomPositiveNonZeroB, and that probably wants aligning too. Any other types that still reference Facing, Health or the old helper names need a look. The nearby comments that mention Target.Facing should probably be reworded so they match the code.

A test should pin down behaviour rather than names. With a target facing 2, setup should leave Mode, FacingDirection and NextState all at 2. With any other facing they should all be 0. An enemy with zero hit points must not receive the mode-2 state or the lift to Elevation -4, while one with positive hit points and not invulnerable or finished must. A snapshot of the FrameTable entries built for the indices this file fills would catch any flip introduced by the sheet helper. Beyond that, a full build is the real check that no partial still uses a retired name.